The photo helper still calls temp-file and hashing helpers through the old CommonLibrary.modCommon module. Those helpers are now reached through helperClasses.commLib across the project. This file should call the same place, so it builds and behaves like the rest of the code.

In this part of photoHelper, two spots build a throwaway temp copy of an image. They get its name from CommonLibrary.modCommon.NextFileName(Path.GetTempPath, "~PHelp", ".jpg", 0) and then collapse doubled backslashes. One spot prepares a copy before the overlay is applied. The other reads an image's dimensions from a copy that is then deleted. The rest of the project is moving these calls to helperClasses.commLib, including NextFileName and MD5HashFile in the other photoHelper parts, clsWMarkHelper, fBrandWizard and fExifInfo. Leaving these two calls on the old module would make this file depend on a location the rest of the code no longer uses, and it may not compile if that module goes away.

The fix is a straight qualifier swap. The arguments, the "~PHelp" prefix, the ".jpg" extension, the 0 argument and the backslash collapse all stay as they are. I still need to check that commLib.NextFileName has the same signature and still returns an unused name, because File.Copy here does not overwrite. A quick test should confirm that both paths still produce a distinct temp file in the temp folder and copy into it.